Folder types are spelled out as bare strings ("SYMBOL", "PORTFOLIO", "PORTFOLIO_HOLDER", "ROOT") wherever the code picks tree and list icons, enables menu items or walks live subfolders. A typo in one of these silently sends a folder to the wrong branch or to the default case, and the compiler never notices. The same spellings are repeated across several views and the sample data setup. I want every place that checks or assigns a folder type to use one shared definition of each name. Behaviour, icons and the stored type values should stay exactly as they are.

In this file, the folder type decides almost everything visual. The closed-icon helper switches on folder.FolderType and returns 3 for a symbol and 4 for a portfolio. The cut-view helper returns 7 and 8 for the same two types. GetViewTreeIcons sets open and closed indexes: 0/0 for the root, 5/4 for a portfolio and 3/3 for a symbol. A portfolio holder falls through to an inner switch on VirtualFolderName, which picks the recycle icon for the "Recycle Bin" holder and the regular holder icon for any other name. The context-menu code uses the type to decide whether the live portfolio or the live portfolio holder Start/Stop items apply. AllLiveSubFoldersSameState checks for a symbol before it builds LiveSettings. Every one of these comparisons uses a hand-typed string literal.

The problem is not a wrong result today. The problem is that nothing ties these spellings together. If someone writes "PORTFOLIO_HOLDERS" or "Symbol" in one case label, the code still compiles. The folder then quietly gets the default icon or no menu handling. The same four strings also appear in the main form, in the list-view population code, and in the sample tree built from AddSubFolder calls. So a rename or a typo can drift in any of several places.

I'll put the type names on Folder itself as public constants and refer to them everywhere. They have to be const string and not static readonly. C# case labels need compile-time constants, and most of the uses here are switch statements. An enum would be cleaner in principle. However, FolderType is a string that goes through the Folder constructor and AddSubFolder, and it is probably written to and read from the saved folder configuration. Changing its type would mean reworking storage and every caller, which is far more than this cleanup needs. Each constant's value must be exactly the literal it replaces, so that existing saved trees still match.

Some strings stay as they are. The VirtualFolderName check for "Recycle Bin" is a folder name, not a folder type, so it keeps its literal in this file. The other views are also getting a shared constant for the "Live Data" data type. "Recycle Bin" comparisons on DataType are still left as literals there. I'm keeping this file's scope to the folder types and leaving those alone rather than half-converting them.

The same replacement has to happen outside this file as well. That covers the root folder created in LoadConfig, the type checks that enable or disable toolbar and menu items, the list view's child-type inference (holder goes to portfolio, portfolio goes to symbol, default is portfolio) and its populate switch, RefreshCheckboxes, and the sample tree's holder folders. After that I should search the project for any remaining quoted type names so no stray literal stays out of step with the rest.

A test should pin down two things. First, each constant equals the string it replaces, so persisted type values keep loading. Second, for each folder type the icon helpers return the same indexes as before: 3/4 for closed symbol and portfolio, 7/8 in the cut view, and 0/0, 5/4 and 3/3 from GetViewTreeIcons. It should also check that a holder named "Recycle Bin" still gets a different icon from any other holder name, and that a symbol folder still takes the LiveSettings path in AllLiveSubFoldersSameState.